Undo and redo of changes to a local estimate break when the commands run through 050 on its worker thread. Today the estimate model's change and the layer's redraw run on whatever thread executes the command, but the rows belong to the screen's view. The change and the redraw need to reach the screen's thread, so undo and redo update the view correctly from either thread.

Right now LayerModelCommand.Redo and Undo call the stored action directly and then invoke _postprocessingAction, the layer's redraw, on the calling thread. When 050 executes the command on its worker thread, the model change and the redraw both run there. The view that shows the rows lives on the thread that created the command, which is the screen's. So I capture SynchronizationContext.Current and Thread.CurrentThread in field initializers when the command is built. Redo and Undo then both go through one helper that runs the change followed by the redraw. If the calling thread is the creating thread, or if there was no context, the helper runs them inline. Otherwise it hands them to the captured context.

I use Post, not Send. The screen's thread may be blocked waiting on 050's worker, and a synchronous Send would deadlock. The cost is that Redo and Undo return before the change has actually happened. The wrapped command (051) that pairs this change with the database command of the same change should probably be checked for any code that assumes the model is already updated on return. A test should pin down three things: a command built on a thread with a context and run from another thread posts its work and does not run it inline; a command run on its own thread runs at once; and the redraw always follows the change, once per call.